On the team card person selection screen, a failed official add/remove leaves the official's checkbox cleared even if the official was on the card before. When the server rejects the request, the spinner can also stay running. Separately, when the service returns an empty officials list, the screen keeps the old list, so officials removed elsewhere still appear. A failed toggle should leave the row as it was with the spinner off, and an empty list from the service should clear the shown officials.

When an official is toggled, the code sets official.IsOnTeamCard to false before the post, whether the call inserts or deletes. There are two failure paths. In the first, the result is parsed but not successful: the code requests error haptics and may show result.Message, but it never restores the flag and never turns off the checkbox spinner. In the second, the response is unparsed: the code removes the ModifyingItems entry and turns off the spinner, but the flag also stays false. So a failed removal makes an official look removed, and a rejected request can leave the spinner running.

My plan is to store the prior IsOnTeamCard value in a local before clearing it. I restore it on both failure paths and call listItem?.ActivityIndicator.Off("checkbox") in the parsed-failure branch as well. I would rather restore the previous value than trigger a full reload on failure. A reload costs another round trip, and the earlier value is already known. The success path stays as it is, since PrepareOfficialData rebuilds the list there. The comments that describe the old behaviour need rewording to match.

In PrepareOfficialData's tuple handling, the officials list is only assigned when tuple.Item3.NotNullAndAny(). An empty list from the service is therefore ignored, and stale officials remain. I will change the check to a plain null test: a null list still means "no data" and keeps the previous value, while an empty list replaces it. That means a change message is now sent for an empty list too, and its subscribers should handle that.

Tests should cover these cases. A failed insert and a failed delete should each restore the original flag on both failure paths. The spinner should be off after a parsed failure. An empty Item3 should clear TeamCardOfficials, and a null Item3 should leave it unchanged.